The helper on Borland.Delphi.Units.System that returns an object's metaclass is called __nef0726f7190bd53527b35cfc. At every call site it says nothing about what it does, so HTML, WML and paint-handler code that uses it is hard to read and review. The helper should have a descriptive name. Every caller across the controls should use that name, and rendering behaviour should stay exactly as it is.

In TIWCustomURL32 the code HTML-encodes Caption through TIWBaseHTMLControl.TextToHTML when FRawText is false, once in the DIV branch and once in the font-tag branch. Each call passes the object's metaclass, obtained from Borland.Delphi.Units.System.__nef0726f7190bd53527b35cfc(this) and cast to TIWCustomURL32Meta. The name is unclear, and the same call appears in TIWLink, TIWCustomURL, TIWCustomText, TIWCustomEdit, the WAP edit, TIWBaseControl's paint handler and naming code, TIWCustomRegion32, the DB image control and TIWAppForm. I am renaming the helper to GetMetaFromObject and updating every call site in one pass. I am not adding an alias, because a second name for the same thing would keep the unclear one alive.

The rename has to reach every caller, including files I am not editing by hand here. I still need to search the project for any remaining references so the build does not break. The casts, the RawText branches and the arguments to TextToHTML and TextToWML stay the same, so the output should be identical. A test should pin down that TIWCustomURL32 with FRawText false still emits an HTML-encoded caption, and with FRawText true emits the caption unchanged.